The screen readout a tester uses to drive the example game leaves things out. A uGUI button that has no caption text does not show at all, so there is no way to find it or press it by name. The readout also gives no hint when the game menu is open, which makes input that goes nowhere hard to explain. The "set" command echoes the stored value instead of the value now in effect. The readout should list captionless buttons by their object name, say when the menu is open, and echo the value that is actually set.

Right now `Drawn()` combines the immediate-mode items from `Frames.Drawn` with the uGUI items of kind "text" from `Frames.Ui()`. It then keeps an entry only if it has text or is a "button". A uGUI button whose graphic is only an image never shows up, since image items are not taken in at all. I plan to also take in uGUI "image" items whose GameObject carries a `UnityEngine.UI.Button`, label them "button", and use the object's name as the text. That seems better than looking for a child Text under the button. A captioned button already shows through its text item. The name is the one handle that always exists and that stays the same between runs.

The texture exclusion sits in the screen loop right now. I want to move it into `Drawn()` itself so that every caller gets the same filtered list. The loop then only has to skip empty text. One subtlety: `Drawn()` used to let an unnamed immediate-mode button through with empty text, and it still does. The line loop drops it as before. After the lines and before the map pins, I append a note when `Menu.IsVisible()` is true. The readout then says why clicks might land on the menu.

For `set`, I want the echo built with `TomlTypeConverter.ConvertToString(entry.BoxedValue, entry.SettingType)` rather than `GetSerializedValue()`. The echo should come from the typed value just assigned, in the same converter format used to parse it. Elsewhere, the session should probably let frames run longer after each command, and wait should step more finely, so that delayed effects such as a boss's later drop show up in time. Tests should cover a captionless button being listed by name, the menu note, and `set` echoing values such as "false" or "5" exactly.